The news panel still works with the concrete grid row and instrument classes. The rest of the application is moving to the table-item and instrument interfaces. The button-click handler, the instrument lookup for the linked panel, and the selected-rows loop need to take and hold the interface types. This keeps the panel compiling against the updated caches and grid store, and lets it accept any implementation they return.

In this panel, OnAfterButtonItem takes a GridItem. When the column 5 button is clicked and the row's source has a symbol, it asks the instrument cache for instruments by display name and holds them as a List<Instrument>. It takes the first one and resolves a route from RoutesSupported[0]. It then looks up the tradable-route instrument, again typed as Instrument. A separate method loops over PositionStore.SelectedRows, typing each row as GridItem. Other parts of the codebase now use ITableItem for grid rows. For example, the grid control's ItemActivated and ItemIndexChanged delegates take ITableItem, and the watchlist builds a List<ITableItem>. Cache lookups such as FindInstrument and GetOptionInstrumentAsync are held as IInstrument. So the cache methods here probably return IInstrument as well, and the button handler delegate probably passes ITableItem. The concrete types would then no longer match.

I will only retype the parameter, the locals and the loop variable. I will not cast back to the concrete classes, because a cast would break for any implementation that is not the old class. The logic stays as it is, including the index == 5 check and the null and count guards. One thing still needs a look: I need to confirm that RoutesSupported, DataCache and TradableId exist on IInstrument. The linked panel's receiving method also has to accept IInstrument. A test should click the column 5 button on a row that has a symbol and check that the linked panel receives the resolved instrument. It should also check that a row with no symbol leaves the linked panel unchanged.